The soul-shop tab still registers and fires its events through the older event-id and view-id definitions (EventDefine, UIViewDefine). The rest of the hotfix views are moving onto a single shared set of ids, so this tab's listeners and calls may not pair up with the ones other views now use. Right now that means the diamond-count label may not refresh, the force-refresh confirmation box may not open or answer, and the "钻石不足" tip may not appear. The tab should use the same shared ids as everything else, so that its refresh, confirmation and tip behaviour works again.

Right now the tab subscribes RefshMoney to EventDefine.MoneyChange when it is set up and unsubscribes in OnDestroy. OnButton opens UIViewDefine.UIMessageBox with the cost prompt and adds ForceRefsh as a bool listener on EventDefine.MessageBoxResult. ForceRefsh detaches itself first, then checks money again, and fires EventDefine.ShowTips with "钻石不足" when the balance is too low. The ad-soul purchase path fires the same tip. The logic is fine. The ids are the problem. The other views are being moved to EventIdDefine and UIConfigDefine. For example, the save/upload view now opens UIConfigDefine.UIComfigCanelView and listens on EventIdDefine.ComfigCanelClickEvent, and tips now go through EventIdDefine.PopupText. So this view is speaking an old vocabulary.

The fix is to swap the identifiers one for one and leave the control flow as it is. The confirmation dialog becomes UIConfigDefine.UIComfigCanelView with its ComfigCanelClickEvent result. Tips use PopupText. The money refresh uses EventIdDefine.SoulGoldUpdate, which the treasure view also uses for its soul value. I could keep a mapping layer from the old constants, but the other views are converting directly, so a mapping layer would just leave a second set of names to maintain.

One thing needs care. RefshMoney reads diamonds, the playerPro.money that the purchase checks compare against. The main battle view maps its money handler to GoldUpdate, not SoulGoldUpdate. I need to check which of these events actually fires when playerPro.money changes. If it is not SoulGoldUpdate, the label would go stale. The add and remove calls must use the same id so OnDestroy still detaches the listener. The per-click add in OnButton and the remove at the top of ForceRefsh must also both use ComfigCanelClickEvent, or listeners would pile up across clicks.

A test should cover four things. Confirming with too little money shows the tip. Confirming with enough money refreshes. Cancelling detaches ForceRefsh so a later click fires only once. Changing the balance while the tab is open updates the label.